When the user level changes while a device view is open, the view keeps its old access state. Lowering the level to 0 should immediately disable the to-device and print controls in the header bar, without reopening the view.

When "UserLevel" arrives as a frame item, the handler converts the value to SV4USER, stores it in objUserLevel and logs it. Nothing is raised. The open views only re-evaluate access when the FDTLockStatus event fires, so a level change alone never reaches them. I could give the views a separate user-level event, but they already recompute access from both the level and the lock whenever the lock event fires. So I raise FDTLockStatus from the userLevel branch with the unchanged blnFDTLock, guarded by a null check like the other raises.

This has a side effect. An existing test counts lock events while setting both a level and the lock, and it now sees 2 events instead of 1. I update that expectation and note why. The new theory opens the view, sets "&&private&&UserLevel" to 0, and checks that EnableToDeviceButton and PrintToolStripMenuItem.Enabled are both false.